The GabinetPrints forms no longer compile against the current GabinetDAO. The staff data managers' namespace is now spelled differently. After that, the name PrintsManager is ambiguous in several forms. The print forms need to build again so the printing module can be released alongside the updated DAO.

This form imports GabinetDAO.DataManagers.StaffDataManagers. GabinetDAO now exposes those managers under GabinetDAO.DataManagers.StafDataManagers, so the using directive here fails. Fully qualified calls elsewhere, such as StaffManager.GetStaffStampForPrintByID, fail for the same reason. The fix is to point every reference at the namespace as it is actually spelled. I could rename the DAO namespace back instead, but other consumers probably already rely on the current spelling, so I follow it here.

Once the staff namespace resolves, PrintsManager probably appears in more than one imported namespace. The form already imports GabinetDAO.DataManagers.DictionaresDataManagers, and another imported namespace likely also defines a PrintsManager. I add a using alias that binds PrintsManager to the DictionaresDataManagers type. That is less churn than qualifying each call site. The same alias goes into the sibling forms, and a Print alias goes where Print is ambiguous. Some now-unused usings in other print files get dropped. There is little to unit-test. The project building cleanly, and a print that uses the staff stamp still rendering, is the check.